On Map_-2_0, a player sent to jail with /jail should be held in the jail cell and, once the countdown ends, released and left free. Today the jail zone is a small box and nothing holds the released player up, so they drop back to the floor after release. The released player should land somewhere outside the cell and stay out of jail.

Today the "Jail" map object is a 2 by 1 trigger box centred at (7.106, -1.214), which is also where /jail places the player. The release point is (7.106, 0.714). With nothing solid there, the released character falls to the floor, as the current test's comment says. A fall through that point would probably pass back through the zone. Also, the jail object sits on the default layer. If the character's entry detection runs through its ground check, which still needs a look, the zone would only be found on the characters' ground layer. I am inferring that from how entry is detected.

So I am making the cell a tall trigger, 2 by 4.1 centred at y -2.35. That spans from about y -4.4 up to -0.3, so it covers the placement point. I am putting it on LayerManager.SpecialLayers.Ground. Directly above it I am adding a solid "JailLedge" box, 2.4 by 0.4, centred at y -0.1. Its top is near y 0.1, so a player released at y 0.714 lands on it and stays outside the cell. The ledge is wider than the cell so the player cannot slip past its edge into it. The test should drive a real /jail command, wait for the panel, click release, and check x is 7.106. It should then wait briefly and assert the jail panel stays hidden.